Whole-number key and count columns in the table schema definitions are declared as generic numerics rather than integers. Keys such as vftcollnum and filetypenum should be typed as integers everywhere, matching their real data and staying consistent across tables that join on them.

In this table definition the two columns, vftcollnum and filetypenum, together form the primary key; both have IsPrimary true, IsIdentity false and MaxNumKey 0. They are declared with DataType.Numeric, even though they hold whole-number identifiers. The same vftcollnum is also the key of the collection table, so a mismatch in declared type across related tables invites conversion surprises in joins, parameter binding and property mapping to _vftcollnum and _filetypenum. I'm switching both to DataType.Integer and leaving the property names, key flags and column order alone. The comment notes that the composite key, led by vftcollnum, serves lookups, so order matters.

This is a sweep, not a one-off. Other definitions (server port, collection, vbscript, script binding, job tables) get the same treatment, so every table referencing vftcollnum agrees. I should probably check that the backing fields are integer-compatible and that no stored value exceeds integer range. A test should pin the declared type of these columns and confirm that rows still read and key-match correctly.